Several places in the SuGrid class refer to the grid's checkbox column style by the bare name ColumnStyle. With the imports the project now uses, that name no longer clearly means the Infragistics grid column style, so the file does not compile cleanly. The grid must build again, and the checkbox behaviour must stay exactly as it is: dragging a selection across checkbox cells sets them all, a checkbox click validates at once, and the "Selected" column is still added as a checkbox.

Right now SuGrid uses ColumnStyle.CheckBox in three places. The first is the selection-change handler, which copies a checkbox value across a multi-cell selection when the active cell is an editable checkbox, the last selected cell is a checkbox and the first selected cell's column is editable. The second is the cell-change handler, which leaves edit mode and runs AfterExitEditModeValidation straight away for checkbox cells. The third is the row-initialize code, which adds the Selected column with ColumnAdd and a checkbox style. Each of these depends on ColumnStyle meaning Infragistics.Win.UltraWinGrid.ColumnStyle. With the current imports the bare name is probably ambiguous, or resolves to another type such as the WinForms layout ColumnStyle. That type has no CheckBox member, so these lines break the build.

I could add an import alias or remove the import that conflicts. But SuGrid is split across partial files, and each file has its own import list. An alias would have to be added and kept in step in every one of them, and dropping an import might break other references. Writing the full Infragistics.Win.UltraWinGrid.ColumnStyle name at each use is local and cannot be misread. It also matches what the other part of SuGrid does for ColumnStyle.Default in the ColumnAdd overloads, so the whole class follows one convention.

Only name resolution changes here. The conditions, the Activation checks and the ColumnAdd arguments stay the same. I should still search the other SuGrid files for any bare ColumnStyle left behind. A check should confirm that the project builds. It should also confirm that a drag selection over editable checkbox cells sets them all, that a single checkbox click validates at once, and that the Selected column shows up as a checkbox with its null cells set to 0.